The stage 7 boss's barrier-hit effect does not build. Its sound call names a sound constant holder that the project does not resolve, and its effect-spawn calls pass named arguments that do not match. The game should compile again and play the same barrier sound and effect.

When the boss takes a hit and m_DmgEffectCount is 0, the code resets the counter to 6. It then plays SoundTable.em_barrier, spawns an ObjEffNew with ObjGen, and configures it through wgObjEffNew.SetPram with effect id 151. The sound call goes through SoundTable, and the spawn and setup calls use the argument labels Action0, Force0, Force1 and Force2. The same pattern breaks across many enemy and menu scripts, which between them use several constant holders: SoundTable, SOUND_LABEL, GameSoundIndex, SE, SOUND. The build probably fails on these holders and on argument labels that no longer match the current parameter names of ObjGen and SetPram.

I could add one unified enum or rename the labels to match. Instead I'll pass the sound id as an integer, 16513 here, because the sibling scripts are converging on raw ids. I'll also pass the spawn and force values positionally, which no longer depends on parameter names. I still need to confirm that 16513 is the barrier sound and that the positional order matches the declared parameters. A check should confirm that the project compiles and that a barrier hit still plays that sound and spawns effect 151 with zero force.